The image tool splits folder paths by looking only for backslashes. When it runs under Mono on Linux or macOS, paths use forward slashes, so folder names, parent folders and root folders come out wrong. The whole path gets treated as the folder name, or Substring throws when it looks for a parent that it cannot find. Index lookups, output naming and PDF/PNG conversion all break as a result. The path handling should accept either "\" or "/" as a separator so that the same folder layouts work on Windows and non-Windows systems.

Throughout this form, paths are split by hand. The code calls LastIndexOf(@"\") to find the last separator, adds one, and takes the text after it as the folder name. It takes the text before it, minus one character, as the parent. In the first hunk this split runs twice to get parentPath and rootPath, as in "D:\Scan\Xa\12345678". The same pattern appears in the conversion routines, in the output-folder scan that walks Directory.GetDirectories, and in the block/parcel extraction from lastChildPath. On Mono, GetDirectories and the folder picker return paths with '/', so LastIndexOf(@"\") returns -1. In the single-split places that means separator becomes 0 and the whole path is read as the folder name. In the two-level split, Substring(0, -1) throws.

I could switch everything to Path.GetFileName and Path.GetDirectoryName, and one folder check elsewhere already uses Path.GetFileName. But those change behaviour in subtle ways, such as trailing separators, drive roots, and null returns, and the existing comments record exact results callers rely on. Replacing only the search with LastIndexOfAny over '\\' and '/' keeps every index calculation and every edge case the same while recognising both separators. It is the smallest change that fixes the non-Windows case, and it leaves the Windows results exactly as they are.

Some edge cases stay as they are, and the comments need to describe them honestly. The two-level split still needs at least two separators and no trailing one. I am rewording that comment from "two backslashes" to "two \ or / separators". The lastChildPath case still relies on an empty string giving -1 and separator 0, so documentNumber stays empty and the subfolder name is used. Only the method name in that comment changes. The dash search on the extracted name is a different kind of split and remains LastIndexOf("-"). Mixed separators also work now, because whichever comes last wins.

The same hand-rolled splitting exists in the other forms: the parcel lookup helpers, GetParentFolder, the index-table loader, the image-merge overloads and the certificate folder scan. All of them need the identical replacement and comment updates, or the tool will still fail partway through a run on Mono. Tests should check that "D:\Scan\Xa\12345678" and "/scan/Xa/12345678" give the same folderName, with parentPath and rootPath matching apart from separator style. They should check that a path without a separator still yields the whole string as the name, and that a path with only one separator still fails where it did before.